The job test that picks a department (部門) through the search dialog gets there with the Home key. Real users open that search by double-clicking the right part of the department cell in the detail grid. The test should follow that mouse path, so the double-click route is what gets covered.

In JobTests, once "0" is entered on the detail row, the active cell is BUMON and the name shows 部門扱い. The test queues fncPick("10") as the dialog answer and sends Keys.Home to mrsMEISAI to open the search, then checks that BUMON_NM becomes 食品. The keyboard shortcut reaches the dialog, but the mouse route users actually take stays untested. I want a left-button double-click, click count 2, raised through subRaise on OnMouseDown, the same reflection-style helper the new RuleTests file uses for validation events.

The hard part is the coordinates. I start from the row header width minus 3. Then I add the widths of header columns 0 through 4, which puts the point just inside the right edge of the department cell, where the search hotspot probably sits. I'm assuming the department cell is the fifth column, so that still needs a check. For Y I take twice the header height plus 5, which should land inside the first data row below the header band. The test should pin down that 食品 appears, showing the double-click opened the dialog and applied the pick.